The training tests check Stop, wheel seeking and Replay only at the tail of the long score-page test, after training has already run to its natural end. Nothing checks what happens when the user presses Stop partway through a run. After Replay, only the Stop button's state is checked, not Start or Replay. I want a separate test for that path. It should stop mid-training, confirm the buttons and the rewound clock, seek with the wheel, replay, and see the full button state before stopping again. A regression there would then fail a test whose name says what broke.

Today the test that draws a score page repeatedly also carries the stop/seek/replay checks. After "wait 7" it sees training finished, with Start and Replay enabled, Stop disabled and the time at "00:00". It then scrolls NoteLanePanel by 3, expects "00:03" and measure "2", clicks Replay, asserts only that Stop is interactable, and clicks Stop. So Stop is only ever exercised on a run that has already ended by itself. The Replay assertion says nothing about whether Start and Replay are correctly disabled while playing.

I am moving that tail into its own test. It opens the scene, clicks Ok, links the "Test chart [A]" entry, clicks Start, waits 5, then clicks Stop while training is still running. At that point I expect Start and Replay enabled, Stop disabled, and the current time back at "00:00", checked together in one assertion. The existing scroll check follows. After Replay I assert the whole triple, Start off, Stop on, Replay off. The final Stop still has to bring the clock back to "00:00". Keeping this separate from the long score-page test means a failure in the stop path no longer hides behind, or depends on, the repeat and measure checks above it.

Reading three interactable flags inline is already repeated and will now appear in four places, so I am adding a small static helper next to Text that returns the Start/Stop/Replay tuple. The existing assertions then use it instead of the inline form. The original test keeps its end-of-run check of the buttons and "00:00" and simply ends there. I am leaving the helper local to this test class, since these three buttons only matter here.